The intro-to-menu test only waits through the whole intro and checks the scene name at the end. It never looks at the animations along the way. Those are the logo scaling in, the logo background and "alnoviaSoft" progress fades, the menu's gradient background colour and the sun's rotation. Any of them could break silently. The test should check these visual states at set times.

Today IntroOpensTheMenuWithOneAudioManagerPlayingMusic calls Play.Start and waits 9 seconds in one go. It then checks that the level is still "start" with logoRoot present, and that after 1.5 more seconds it is "menuScene" with logoRoot gone. Nothing checks intermediate states, so a broken tween or shader parameter would pass. I want to split the first wait into steps that add up to 9.05 seconds (0.05, 2.7, 2.8 and 3.5). That moves the existing scene-transition assertions 0.05 seconds later. At each of the first three steps I sample a visual property. The logoStart scale should be 0.2 near the start and 1 later. The _Progress on logoBack and alnoviaSoft should sit in a middle band, and the alpha of alnoviaSoft should be full.

Exact equality fits the endpoints of tweens. Mid-animation values get InRange bounds, because frame timing makes exact values fragile. Once the menu loads, I check the first vertex colour of the gradientBackground mesh against Color.blue. After a further 10.5-second wait, the sun's z euler angle should fall between 30 and 60. This probably needs the menu scene to actually build those objects and animations, which I still need to confirm.